Checking whether an object matches a set of search conditions by running a vault search gives wrong answers, because the search is not narrowed to the object in question. A second helper that inspects equality conditions with empty values also looks at conditions that do not compare property values. Both should only consider what they are meant to.

TestMatchBySearch clones the conditions and adds a status condition that should restrict the search to the given object. It uses MFStatusTypeObjectTypeID with objVerEx.ToLookup(), so it compares the object's type ID rather than its identity. As a result, GetObjectCountInSearch can return more than zero whenever any object of that type matches the other conditions, so the test reports matches that are not real. I'll switch the status type to MFStatusTypeObjectID. I keep the equal-comparison lookup form and the count-greater-than-zero check as they are.

In the loop above, conditions are filtered to equality conditions whose TypedValue is NULL. It doesn't yet check what the expression refers to. Status or other expression types with an empty value are probably not what this code means to handle. I'll also skip any condition whose Expression.Type isn't MFExpressionTypePropertyValue. A test should confirm that a non-matching object of the same type returns false from TestMatchBySearch, and that a null-valued status condition is ignored by the loop.